The track's step overlay (canvasGroup_TrackFX) never fades out when the runner stops stepping. Once the inner-light sweep starts looping, the overlay snaps back to full opacity and normal scale every cycle, and any fade in progress on it is cut off. The overlay should fade away on its own after a step and stay hidden, while the inner lights keep their repeating sweep.

Right now Reset() does two jobs. It puts canvasGroup_TrackFX back to alpha 1 and scale one, then resets the inner light images' colors and positions. At the end it kills every tween on the overlay and its transform. The looping coroutine calls Reset() before each FXLightInAnim(), after a one-second wait. So each pass puts the overlay back to full and cancels the fade and scale tweens a step started. The overlay ends up visible again when it should have faded to zero. The fix is not to drop the overlay work from Reset() altogether, because the step path probably counts on it to restart the overlay cleanly. I'll add a parameter, isTrackFX, that defaults to true, and put both the overlay value reset and its DOKill calls behind it. Existing callers keep their current behavior. The sweep loop calls Reset(false) and touches only the inner lights.

The light-image colors and positions are still reset in every case. A test should drive one step, wait longer than the loop's first one-second pause (1.2s fits), and check that the overlay's CanvasGroup alpha is 0. That shows the loop no longer forces it back to 1 or kills the fade.